The integration test fixture always drops and recreates a database with one fixed name. Two test runs against the same Postgres server, such as parallel CI jobs or a developer running tests beside a pipeline, therefore wipe each other's database. The database name should be configurable per run through an environment variable, and it should still default to app_test.

Right now InitializeAsync connects to the postgres maintenance database. It runs DROP DATABASE IF EXISTS app_test WITH (FORCE) and then CREATE DATABASE app_test. It then starts the app through Program.Build with a connection string that also hardcodes Database=app_test. Because of the FORCE option, a second fixture starting against the same server kills the first run's connections and replaces its schema mid-test. The root cause is that one literal name appears in three places.

I'll read the name once into a local, from a TEST_DATABASE environment variable that falls back to "app_test". I'll use that local in both SQL statements and in the ConnectionStrings:Default argument, so the database we create and the one the app uses can't drift apart. An environment variable suits this better than another command-line switch: a test runner doesn't pass arguments through to the fixture, and CI can set the variable per job.

Postgres can't take identifiers as query parameters, so the name goes into the SQL by interpolation without quoting. That means it should be a plain lowercase identifier. Quoting it would change how case is handled.

To verify, I'd check that with the variable unset the behaviour is unchanged. With it set, the named database should be created and the app should connect to it. Disposal probably also refers to the database somewhere, and that still needs a look.